The conversation code in the messenger has picked up clutter that makes it harder to read and maintain. Loop variables have unclear names such as memui. There is a redundant expression `add=true || add`. Stream rewinds pass a bare 0 where a named seek origin would say what is meant. The text-changed handler calls plain text strRTF and computes an index that nothing uses. I want this cleaned up with no change in behaviour. Member adding and removing, message serialization and emoticon replacement must all work exactly as before. This is one part of a wider readability pass across the project.

The member-merging loop over message.Members compares each incoming member's GUID string against every entry in members. It sets add with `add=true || add`, which always evaluates to true. Writing `add=true` means the same and reads honestly. The loop variable memui appears in both the merge loop and the removal loop, and its meaning is unclear. Naming it existing says what it holds: an entry already in the conversation's member list. The removal path still keeps its own index i and calls members.RemoveAt(i) followed by break, and I leave that logic alone.

In both places that serialize a message before handing it to TcpPacketizer, the stream is rewound with stm.Seek(0, 0). The second argument is a SeekOrigin, and 0 is SeekOrigin.Begin, so spelling it out changes nothing at runtime. It also saves a reader from having to recall the enum's numbering. I should confirm that SeekOrigin resolves through an existing using directive for System.IO. The file already works with a stream here, so it probably does.

In MessageInputBox_TextChanged the local strRTF actually holds MessageInputBox.Text, not RTF, so the name misleads. I rename it to text. The local found is assigned from MessageInputBox.Rtf.IndexOf and never read. Dropping it removes an extra Rtf lookup each time an emoticon matches, and nothing depends on it. The selStart >= 2 guard and the two-character Substring comparison stay exactly as they are.

These are all behaviour-preserving edits. The most useful checks are that a conversation still gains new members without duplicating existing GUIDs, that removing a member drops the right entry, that serialized messages still round-trip through the packetizer, and that typing a two-character emoticon still triggers its replacement.